The spawn-position code in BackgroundGenerator stores its random side choice in a local named `win`. The name says nothing about what the value does, so anyone reading the placement logic has to work out from the branches that it picks which edge of the spawn border an object appears on. I want that variable named for its job, with spawning behaviour left exactly as it is.

The method draws `UnityEngine.Random.Range(0,4)` into `win`. Values 0 and 2 place the spawn above or below the player. There y is pushed out beyond SpawnBorder.y by up to SpawnBorderThickness, and x is spread across ±SpawnBorder.x. Values 1 and 3 do the same horizontally. Values 2 and 3 then negate the vector, which moves the spawn to the opposite side. So the integer works as a side selector, and "win" hides that. I'll rename it to `decider` and update all three conditions that read it. The range, the comparisons and the negation stay untouched, so every outcome is the same as now. A bigger refactor, such as an enum for the sides, would say more, but it goes beyond a readability fix.

In ObjectBase the same cleanup applies. `newParts` is created with `new ObjectParts()` and then overwritten right away by `refStorage.GetParts`. I'll declare and assign it in one statement. The existing comment stays: if no entry matches, sprite and material come back null. No new tests are needed. If spawn placement is tested, it should still show all four sides reachable and the offsets inside the border-plus-thickness bands.